Several accounting tests need the same foreign-currency sale order: 100 euros at 0.75 euros a dollar, which is 133.33 dollars. Each test builds it inline today, with copies that have already drifted. One copy adds the euro only if it is missing and looks up the income account. Another always inserts a new euro and hard-codes account 12. I want this order set up in one shared place within the order test data, so the tests agree on amounts, account and currency handling, and later tests can reuse it.

In this test class, ForeignOrderPaidInTwo builds the order itself. It fetches ICurrencyService, reuses or inserts EUR at a 0.75 manual and retrieved rate, and creates a SaleOrder dated 2 March 2026 with one "Widgets" line. That line is 133.33 dollars, 100 euros foreign, posted to OrderTestData.IncomeAccount. It then layers two 66.67 deposits on top. The sale-return test duplicates all of this, but it inserts EUR unconditionally and uses account 12. The duplication is the problem: a fix in one copy won't reach the other.

I'm putting a ForeignSaleOrder extension on TestCompanyFile inside OrderTestData, next to IncomeAccount and FreightAccount, since that class already holds order fixtures. It returns the order id and the currency id as a tuple, because the callers use the currency id afterwards. Keeping the GetCurrencyByCode-or-insert behaviour matters. The helper may run more than once against a file, and an unconditional insert could try to add a second EUR. The line account should come from IncomeAccount rather than a literal, which removes the hard-coded 12 from the other test.

At the call sites, ForeignOrderPaidInTwo shrinks to a deconstruction plus its deposits. The sale-return test loses its ICurrencyService import. It also no longer has a local orders service, so the final read-back creates ISaleOrderService directly. OrderTestData needs System and the accounting services namespace. The existing assertions stay as they are: the order ends at 66.67 dollars and 50 euros paid. They check that the refactor changed no amounts.